The scheme's measurement pop-ups cannot yet open the list of a measurement's alarms (item 109) or let the user change alarm values and technical parameters from the scheme. These actions should be reachable from both classic and CIM diagrams. When a measurement has no alarms, the user should get a short toast saying so, not an empty window. After technical parameters change, the owning scheme should reload its telemetry info so the displayed values stay current.

SchemeTmService is a NonShared MEF export that each diagram document binds to itself through SetOwner. It keeps that owner as an ISchemeSvgCimDocument and uses it for rights, toasts and the modal service when it opens the analog and accumulator documents. The new alarm and tech-parameter actions have to live on this service as well. They need only the narrower owner surface: showing toasts, preparing the modal service, and UpdateTelemetryInfo. I want to widen the owner type to ISchemeSvgDocument and make ISchemeSvgCimDocument derive from it, so the service no longer depends on the CIM-specific members.

Widening the field has a cost. ISchemeTmAnalog.SetOwner and ISchemeTmAccum.SetOwner still take ISchemeSvgCimDocument, so OpenAnalog and OpenAccum need an explicit cast. That cast throws if a non-CIM owner ever reaches those paths, and I will have to check whether any caller can do that. Changing those two documents' signatures would pull in more files, so I leave them alone for now.

I make the class partial and put the new members in a second file, so this file does not keep growing. In that file, OpenAlarms returns early on null, calls Update on the alarms document, and shows it modally only when HasAlarms is true; otherwise it shows a toast. UpdateAlarmValue and UpdateAnalogTechParameters hand off to ITmAnalogService, which is owned by the document cast to Document. That cast probably holds for every real owner, but I should still check it. Tests should cover three things: a measurement with no alarms gives a toast and no dialog, a null input does nothing, and a change to tech parameters triggers the owner's UpdateTelemetryInfo.